In learning mode, an entry's panel sometimes shows an empty title or an empty description. It happens when the localized strings are not yet loaded at the moment the panel is set up, both on initial setup and when values are applied again through ApplyValues. The strings do arrive later, but the panel never picks them up. The panel should end up showing the correct localized title and description whether the lookups finish right away or later. Otherwise players see blank learning-mode entries, which is most likely on first load or after switching language.

Right now both the setup path and ApplyValues ask LocalizationSettings.StringDatabase.GetLocalizedStringAsync for the description and the title from the "General Localization Table". If a handle IsDone, its result is read immediately. If not, a Completed callback writes op.Result into a local string. Then itsPanel.Init is called once, synchronously, with whatever those locals hold at that moment. When a handle is still pending, its local is still "", so the panel gets an empty string. When the callback later fills the local, nothing reads it again, and the panel stays blank.

The fix is to have each Completed callback call itsPanel.Init again, using the same icon as the synchronous path: myIcon in the setup path and itsImage in ApplyValues. I keep the immediate Init as well, so that the common case where both handles are already done still sets up the panel at once. To let the description callback pass the current title, localizedTitle has to be declared before the description request. Otherwise the lambda cannot capture it. Both locals are captured by reference, so whichever callback fires last passes both final values. An earlier callback may briefly pass an empty partner string, but the later one corrects it. I choose re-calling Init over waiting on both handles or using coroutines because it is the smallest change and matches the existing pattern. It does assume Init can safely be called several times, which I should confirm in the panel code.

Edge cases: if only one handle is pending, there are two Init calls in total. If both are pending, there are three. If the panel is destroyed before a callback fires, the call would hit a destroyed object, which probably needs a look. A test should stub delayed completion of each handle separately and assert that the panel's final title and description equal the localized results. It should also check that the immediately-done case still initializes the panel correctly.